Two tests in the suite are unreliable. The backup round-trip test blocks on asynchronous calls with Wait and Result, which can stall or hide exceptions under the test runner. The test that deletes a synchronized folder and expects login to report it as missing deletes a folder that may never have been synchronized. Both tests should check what they claim and pass reliably alongside the pass and backup locking work.

BackupKeepsOldVersionsAndDownloadsIntoAnEmptyFolder is a synchronous void test. It calls Model.Instance.DownloadBackup(...).Wait() and reads GetStatistics(...).Result. Blocking like this can deadlock if a continuation needs the test's context. It also wraps failures in an AggregateException. Now that passes and DeleteBackup hold _passLock, I want the test to await instead. I make it return System.Threading.Tasks.Task and await both calls. I write CancellationToken.None without qualification, so I still need to check that System.Threading is imported in this file. I don't use a Task.Run wrapper, because xunit supports async facts directly. The assertions stay the same: the restored 2024/cat.txt reads "v4", BytesUsed is at least 6, and the backup list is empty after deletion.

In the missing-directory test, the work folder is created and saved, then a.Folder is deleted before login. I think nothing was ever uploaded or recorded from that folder, so whether login sees "default" in SyncPathMissingSynchronizedDirs depends on timing. Writing kept.txt and calling TestClient.Synchronize() first makes the folder truly synchronized. The test then checks that a synchronized folder which disappears is the one reported, and not an untouched, empty one.